The namespace schema classes for SystemDiagram and SystemModel each give their version twice. The schema attribute hard-codes "5.1.0f0", and CurrentVersion is a separate copy that the constructor parses. Today the two copies are kept equal by hand, and comments warn about it. If someone bumps one and forgets the other, the registered schema version and the parsed Version disagree. The version should be defined in one place only.

Right now TorviFenSystemDesignerSystemDiagramNamespaceSchema carries a ParsableNamespaceSchemaAttribute with the namespace URL and "5.1.0f0" written out as literals. The class also declares ParsableNamespaceName and CurrentVersion. The constructor sets Version and OldestCompatibleVersion by parsing CurrentVersion. The comment in the constructor says the attribute can't reference the const, but that is wrong. Attribute arguments must be compile-time constants, and a const string field qualifies. The attribute sits on the class itself, so it can name the class's own consts without qualification. Whatever the accessibility of CurrentVersion, code on the class can see it. The SystemModel schema has the same duplication, with a doc comment warning that the two values must change together. Its attribute already uses ParsableNamespaceName but still hard-codes the version.

So in both classes I'll pass ParsableNamespaceName and CurrentVersion to the attribute and delete the "keep in step by hand" comments. In the SystemDiagram constructor I'll reword the comment to say the attribute and Version read the same const. Nothing at runtime changes while the values stay equal. The comment about OldestCompatibleVersion still names "5.1.0f0" explicitly, so it will go stale on the next bump; I'll note that but leave it. A useful test reads the ParsableNamespaceSchemaAttribute from each schema type by reflection. It then checks that the attribute's version equals the instance's Version and its namespace equals ParsableNamespaceName. Any class whose two copies of the values drift apart would then fail.